When a form's language is switched, the items in right-click (context) menus attached to its controls keep their original text, while toolbars, menus, controls and grid columns are translated. Context menu items should be translated too, so switching languages gives a fully localized UI.

SetLanguage walks the form through SetControls. For each control it looks up the control's Name in the language table, replaces Text when a translation exists, and then recurses into control.Controls. Tool strip and menu items are translated through SetItems. A ContextMenuStrip assigned to a control is not part of its Controls collection, though, so the recursion never reaches it and its items stay untranslated.

The least intrusive fix is to check control.ContextMenuStrip inside the existing loop in SetControls and pass its Items to SetItems with the same table. That reuses the lookup by item Name, and SetItems probably already handles nested dropdowns. A null check is needed because most controls have no context menu. If several controls share one ContextMenuStrip, it gets translated more than once, which is harmless. The form's own ContextMenuStrip probably still needs a look, since SetControls covers its children. The summary comment should mention context menus. A test should confirm that a named context menu item on a nested control picks up the translated text.